When the Hampshire screen calibration program (hwincal.exe) is missing or cannot be started, the launcher's calibrate step throws and Viper never starts. Users should instead see the existing "Failed launching hwincal.exe. Continuing to start Viper....." message, and startup should carry on. The same class also saves and restores calibration registry values through an ini file, but it leaves the registry keys and the calibration process handle open after use. Those handles should be released each time so that repeated save, restore or calibrate runs do not pile up open handles.

`Calibrate()` creates a `Process` for `Hampshire.SCREEN_CAL_APP` with the argument "-q4" and calls `Start()`. If `Start()` returns true, it waits for exit. Otherwise it shows "Failed launching hwincal.exe. Continuing to start Viper....." and returns false. The problem is that `Process.Start` does not return false when the executable is missing or cannot be launched. It throws `System.ComponentModel.Win32Exception`. So the one case the else branch was written for never reaches it, and the exception goes up out of `Calibrate()`. The `Process` object is also never disposed, on success or failure.

The smallest fix that matches what the message already promises is to catch `Win32Exception` around `Start()` only and treat it as `retVal = false`. The existing branch then shows the message and returns false. I could catch `Exception` more broadly, but that would also hide setup mistakes that have nothing to do with a missing calibration tool, so I keep the catch narrow. I also wrap the whole body in `using (Process cal = new Process())` so the handle is released whether we wait or bail out. The `return` sits inside the `using`, which is fine because disposal still runs. The TouchBase calibration class has the same `Calibrate()` shape and the same flaw, so it gets the identical treatment. Its reload call's `Process.Start` result also goes into a `using`.

The two registry methods mirror each other. The restore one reads each value name under `regKey`, looks up the matching entry through `screenCal.IniReadValue`, and strips the "type:" prefix. It then writes the value back as Binary (comma-separated hex), String or DWord. The save one does the reverse: it formats binary values as two-digit hex joined by commas and writes `valueType + ":" + value` via `IniWriteValue`. Both reassign `registryKey = registryKey.OpenSubKey(regKey, true)` and never close the subkey. I keep that assignment form but make it the resource of a `using` statement, so the opened subkey is disposed at the end. Nothing inside the loops changes: the prefix offsets (7 for binary and string, 6 for dword) and the conversions stay as they are. The extra indentation comes only from nesting inside the `using` block.

On edge cases: if `OpenSubKey` returns null, `using` on null does not throw, but the `GetValueNames()` call right after it would. That behaviour is the same as today and needs a separate look. If a calibration executable exists but exits abnormally, `Start()` still returns true and we wait, as before. Catching the exception only around `Start()` means a failure inside `WaitForExit()` is not swallowed.

Related work is going in alongside this. The serial port and the HDLC decoder move to a one-char-per-byte encoding, the ST10 calibration handler marshals onto the form thread with `BeginInvoke`, and the menu project gets fixes for reading OSID.txt and checking versions. None of that changes what this file needs, but the launch flow that ends in `Calibrate()` is worth exercising end to end once the threading change is in.

A test should pin down four things. With `SCREEN_CAL_APP` pointing at a path that does not exist, `Calibrate()` returns false, shows the failure message and does not throw. With a real executable, it returns true only after the process has exited. For the registry, saving a test subkey holding binary, string and dword values to the ini and then restoring it should round-trip the values exactly. Afterwards the subkey should be deletable straight away, which shows the handles were closed.